Aperty's start builds its container without the editor's core from part 007. Instead it hand-registers three of that core's services: the application info, the image operation manager and the cust-dev switch. As a result, the editor's other services do not resolve from the app's container, including the presets provider, the image composer creator and storage, and the migrator. The start should take in the whole core, with the cust-dev choice still following the launch context. That way edits, presets and migration work in Aperty as they do in the full editor.

The start creates a UnityContainer and runs DAMInjectionModel. It then registers the composer factory, the app settings and the gallery's shared tile collections. After that comes a temporary block with L5ApplicationInfo, ImageOperationManager and either CustDevBuild or NonCustDevBuild, picked by context.IsCustDev. Its comment says this stands in for part 007's core injection model "until it joins the start". So only those three services are there, and nothing else from the core resolves.

I want to call the core's own registration, RegisterCore(context) from TalleLin.Core.Extensions, at the end of the start. That is better than growing the hand-written list, which would drift from what the core actually needs. Passing the context should leave the cust-dev choice with the core, which probably registers the three services itself. I still need to check that, so nothing is registered twice or lost. The core depends on a few things that no part's injection model provides. The presets handler and the cache manager that edits use have to be registered in the start. The rest go into DAMInjectionModel: the state manager, image factory, archiver, preset preview manager, migrator, luminosity model and presets storage. The call has to come last so those dependencies are in place. The UI pieces from part 005, such as the preset dialog, right panel navigation and overlay dialog, still need a look in the real start.

A test should build the container the way the start does, with those UI services faked, and call RegisterCore. It should then check that IPresetsProvider and IMigrator resolve. It should also check that IImageComposerCreator and IImageComposerStorage come back as the same instance.